Two local variables that hold the logger series read from file data have misleading names. One is called `fileData` and the other `loggerEd`, so a reader can mistake them for the raw file bytes or some editor object. They should be renamed to say what they hold, with no change in behaviour.

In the series check, the value returned by GetLoggerSInData is stored in a local named `fileData`. The class also has a field `m_FileData` holding the raw bytes, and that same condition tests `m_FileData.Length`, so the name suggests a copy of the buffer rather than a series value. It is compared against GetLoggerSeries from the base config, and on mismatch the file at `fullPath` is deleted and false is returned. In SetLoggerS the same value is held in `loggerEd`, a name whose meaning is unclear. I'm renaming them to `fileSeries` and `series`. In the check, the "file" prefix sets the value read from the file apart from the configured series it is compared with.

I'm leaving GetLoggerSInData itself alone, since renaming a method could reach other callers that I haven't checked. Both locals are scoped to their blocks, so nothing else needs to change. No behaviour changes: the comparison, the delete and the setter call all stay the same. Existing tests should pass unchanged, and no new test is needed.